The order-article wrapper classes in the Ccs namespace spell out every native call as Ccs.NativeMethods, even though the code already sits inside that namespace. Other files that change alongside this one still spell out Kernel.dotnet. on types that resolve without it. The repeated prefix makes the long getter and setter bodies harder to read and scan, and it differs from the shorter form wanted across the codebase. The calls should use the short form NativeMethods, with exactly the same native functions, pointer casts, return values and lifetime handling as today.

Each property on the piece-article, length-article and glass-table wrappers currently calls a function on Ccs.NativeMethods. It casts Item to the matching native pointer type, H_OrderPieceArticle, H_OrderLengthArticle or H_OrderFixedGlazing. Most accessors then call GC.KeepAlive(this), and the getters return the int they got back. The code works. The only issue is noise: the class is declared inside namespace Ccs, so the Ccs. qualifier repeats what the enclosing namespace already gives. Across dozens of near-identical accessors, that repetition hides the parts that actually differ between them, which are the function name and the cast target.

I want to drop the qualifier and write NativeMethods directly. The other option the code suggests is a using alias for the native class, but that adds a second name for the same thing. The plain simple name is shorter and needs no extra declaration. It also matches what the related files do when they drop Kernel.dotnet. from HN_Translation and Module1. I am keeping the edit purely textual. Every function name, every pointer cast and every GC.KeepAlive stays where it is.

The one real risk is name resolution. Inside namespace Ccs, an unqualified NativeMethods binds to Ccs.NativeMethods only if nothing closer captures the name first. A nested type or member called NativeMethods in one of these wrapper classes or their base classes would win. I still need to check for that in the whole project. Types brought in by using directives rank below members of the enclosing namespace, so an imported NativeMethods elsewhere should not take over. Even so, I will confirm that the build binds every call to the same methods as before. If a shadowing type existed, the compiler would most likely report missing members, because the HN_Order… entry points are specific to Ccs.NativeMethods.

Two things I notice but will not change here. First, the glass-table accessors call HN_OrderGlassTable_… functions but cast Item to H_OrderFixedGlazing. The existing comment says this matches the native signatures, so I leave it as is. Second, the IsModifiedSfId and IsModifiedPackUnit setters on the piece article have no GC.KeepAlive after the native call, and their comments point this out. That is a lifetime question, separate from this cleanup. It deserves its own look instead of being folded into a rename.

Beyond this file, the same cleanup runs through the callers. The drawing code loses its Kernel.dotnet. prefix on Module1.@new, lyp, ljd and delete, and the job-item dialog does the same for the HN_Translation constructor. Those edits depend on the right using directives being in place in those files, so the compiler will be the first check there too. I should also search this file for any remaining fully qualified Ccs.NativeMethods calls that I skipped, so that the style is consistent throughout.

A test does not need to do much, because behaviour must not change. Two things should be pinned down. The project must compile with every call bound to the same native entry points. And a round trip through a few representative properties must still work: setting and reading back IsModifiedArticleId on a piece article, IsModifiedSfId on a length article, and IsModifiedWidth on a glass table should each return the value that was written. A clean build together with those reads shows the change is cosmetic.